The UI test helper module can't yet cover the saved-logins history dialog. Its cells respond only to clicks, and the helper can raise protected events only through a double-click path hard-wired to one list view. There is also a bigger problem. When a dialog callback throws, or a modal dialog opens that no test handles, the dialog stays up and the test run hangs instead of failing. I want tests to be able to click grid cells. I also want a stray or failed modal dialog to end the test with a clear error rather than a hang.

Today the double-click helper builds a MouseEventArgs and invokes Control's protected OnMouseDoubleClick by reflection, looked up on GetType(Control) by name alone. That works for one method, but a test for _LoginsHistory needs to fire a DataGridView's OnCellClick with a DataGridViewCellEventArgs. I'll pull the reflection out into a public Raise(target, onMethod, args) and have the double-click helper call it. Raise looks the method up on the target's own type and passes the argument type to GetMethod. That matters because several On... methods exist in overloads, and a name-only lookup could be ambiguous. It also means derived controls resolve their own override.

The hang comes from the Tick loop. A WinForms timer ticks inside every modal loop and handles message boxes and the dialogs registered in Pending. If a callback throws, the error goes into Errors, but the modal form stays open and ShowDialog never returns. The same happens with a modal nobody registered for. So I'll track, per modal form, when the loop first saw it, in a dictionary called Shown. When Errors is non-empty, or a modal has been open longer than TimeSpan.FromSeconds(15), Tick sets its DialogResult to Cancel and skips the normal handling. For the timeout case with no prior error, it records a TimeoutException naming the form, so the test fails with a reason. Shown has to be cleared in Open alongside Messages, Errors and Pending, or stale Form keys would leak between tests.

The cancel check runs before the MessageBoxForm branch, so once an error exists, message boxes are cancelled too rather than answered. That is what lets nested dialogs unwind one level per tick. Fifteen seconds is generous enough that a slow sign-in doesn't trip it. Non-modal forms are never timed out.

Writing the new test flushed out two things elsewhere. The history form's CellClick compares against Columns("Col_OK"), which the case-insensitive column lookup already matches to the column's actual name, Col_ok. And _login's "Selected" lookup uses SingleWith.Selected, which probably needs to be SingleWith.Id. The test should cover the whole flow. It deletes one saved login and checks that "Deleted successfully" was the last message and the row is gone. It copies the other login's credentials and checks the clipboard text. It clicks the OK cell through Raise and checks that sign-in completes, with a single stored entry for that email.